When a rewarded video is requested but none is ready, the black screen is dismissed and nothing else happens. Audio stays paused, the pending ad launch stays set, and no unrewarded outcome is reported. The cycle should end cleanly as an unrewarded result, the same as any other failed or skipped video.

Today, in the AdRewardedVideo branch, a false return from LaunchRewardedVideoPlacement(m_placementNameForAdUnit) only sets m_DismissTriggerAnimation on m_animator. The old comment admits the gap: nothing will call back, so audio stays paused and m_AdUnitLaunch stays set. Listeners waiting for the not-rewarded signal never hear anything, and the half-open state could affect the next launch. The normal end-of-video path is HandleVideoCompleted. The updated comment says it resumes audio, clears m_AdUnitLaunch and dismisses the black screen, so calling it on the failure branch ends the cycle as unrewarded. I prefer that over adding more cleanup calls beside the trigger, which would copy the logic and could drift from it. I still need to check that HandleVideoCompleted treats a video that never played as not rewarded and doesn't depend on state set by a real playback.

The existing test needs updating. After LaunchAdUnitAfterTransition with no video available, the Dismiss trigger must still be set. The notRewarded record should then read false, true, true instead of holding two entries, and the shown count should stay at 2 because no ad actually displayed.